The protocol server address is fixed in the client, so every build always talks to the same test server. Testers and developers need to aim the client at a different server without editing code or rebuilding, while still falling back to the current default.

Right now NetworkBase posts every request to the constant m_connUrl. In the request coroutine, WWW is built from that constant, the form data and the session cookie headers. Since it is a const, any change of server means editing source and rebuilding. I'd rather read an environment variable, GAME_SERVER_URL, through a static property, ConnUrl, that falls back to m_connUrl when the variable is unset. I keep the const so the default stays visible and other callers that reference m_connUrl still compile. I don't switch to a config asset, because that still needs a rebuild per target. The ?? only catches null, so an empty variable yields an empty URL. Whether that needs guarding is worth a thought.

Environment must resolve, so the file probably needs a using System if it lacks one. Other code that uses m_connUrl directly still needs a look so it moves to ConnUrl. A test should check that ConnUrl returns the variable's value when it is set and m_connUrl when it is not.